WriteCsv drops values for any column type it doesn't specifically handle. The field comes out empty and the only trace is a line on the console. Columns of other types, such as a numeric column holding 3, should have their value written to the output instead of being silently lost.

In the WriteCsv extension, each non-null field goes through a switch on the short type name from reader.GetFieldType(i).Name. Four names have their own handling, including DateTime and a string case that replaces tabs with spaces. Any other type falls to the default branch. That branch only prints "Unsupported type in DataReaderExtensions.WriteCSv" to the console and writes nothing, so the column comes out blank. The tab separators still keep the field count, so the blank is easy to miss. An integer column is a plain example of data being lost this way.

I'd rather not keep adding a case for every type. In the default branch I'll write reader.GetValue(i) and let the writer use the value's default text form. This doesn't remove tabs the way the string case does, and the text depends on the type's own formatting. Null fields still skip the switch. I also need to update the comment above the switch. The existing test should now expect "first plan\t3\t" + 1.5 for the first row, and the all-null second row should stay "\t\t".